Several injected services in the main window view model are stored in fields whose names describe something else entirely. The map data download flow calls its downloader through a field called `textStyles`. The GNSS demo command reaches its runner through `exportOptions` and its drawing builder through `importSettings`. Other commands have the same problem. Anyone reading or changing these commands has to keep a private mapping in their head, and mistakes are easy to make. Each field should be named after the service it actually holds, with no change in behaviour.

Right now the map data download command in this part of `MainWindowViewModel` does a sequence of things. It stores dialog settings in the sidecar and builds the previous request with `textStyles.Create`. It lets the user pick an area and persists the request with a pending status through `textStyles.PersistRequest`. Then it runs `textStyles.DownloadAndInsertAsync`, and it persists again with a cancellation status or an error-prefixed message if that fails. The GNSS demo command calls `exportOptions.RunAsync` and, only when the run succeeds, `importSettings.BuildDemoDrawing`, which yields the count that decides whether anything is refreshed. The logic is fine. The names are what is wrong. A field called `textStyles` that creates, persists and downloads map data requests tells the reader nothing true. Neither `exportOptions` nor `importSettings` hints at a demo runner or a drawing builder.

The fix I want is a straight rename to names that match the role: `mapDataDownloader`, `gnssDemoRunner` and `demoDrawingBuilder` here. The same mismatch runs through the other partial files of this class. `mapExporter` actually imports topo points, so it becomes `topoPointImporter`. `settingsFile` loads and saves GNSS projects, so it becomes `gnssProjectStore`. The `selection` value passed into `GeodeticEngineerInfoDialogViewModel` becomes `profileStore`. I could leave the fields alone and add comments, or wrap them in better-named properties. Either way the misleading name would still sit in the declaration and the constructor, so a plain rename is the honest option. I am not changing any types, method names or call arguments.

Because `MainWindowViewModel` is partial, the fields are declared in one file and used in many. The declarations, the constructor assignments and every use site across the partials have to move together, or the build breaks. Some call sites use `this.` qualification, and those need the same treatment. I should also search for other references, for example reflection, logging strings or DI registration by parameter name. A renamed constructor parameter could matter if anything resolves it by name, and that still needs a look.

Order of operations and arguments must stay exactly as they are. The previous request is still read before the new one is stored. The pending status is persisted before the download starts. The cancellation and error paths still overwrite that status with `StringTable.FeP()` or the `StringTable.Fep()` prefix plus the exception message. The demo command still sets the count to zero when `result.Success` is false. A rename should not touch any of this, and I will resist tidying nearby code in the same pass.

Beyond a clean compile, a test should pin down that the wiring did not swap services. I would construct the view model with distinct fakes. Then I would check that the map data flow calls `Create`, `PersistRequest` and `DownloadAndInsertAsync` on the downloader fake, with the pending status persisted before the download. I would also check that the demo command calls the runner and then the builder only on success. Mixing up two same-typed dependencies during a rename is the realistic risk, and that test catches it.